When the host's rain stops, clients end their rain one second later no matter how long the host's precipitation ramp actually is. Client rain should wind down over the same ramp time the host reports, so that the weather on both sides fades out together.

When a client applies a host world snapshot and precipitation has started, the weather code sets m_precipitationStartTime to now and m_precipitationEndTime to positive infinity. When precipitation has not started, it only sets m_precipitationEndTime to now + 1. That hard-coded second is the cause of the mismatch. The snapshot already carries PrecipitationRampTime, and the host fades its rain out over that ramp, so the client ends too early whenever the host's ramp is longer than a second. I'll use the ramp value taken from the snapshot, pRamp, instead of the constant.

The intensity handling stays as it is. It is copied only on a new project and otherwise moves by the local ramp, corrected by ReconcileWeatherDrift. I should check where pRamp comes from and what happens if the snapshot's ramp is zero or unset. A test should apply a raining snapshot and then a dry one, with TotalElapsedGameTime at 100 and PrecipitationRampTime at 4, and check that m_precipitationEndTime is exactly 104.